In the beginner missions window, pressing Go on an in-progress mission only closes the window, even when the mission's goal is a game mode. Go should take the player straight to that mode, the way the map does: mission 2 opens the battle window, mission 4 the challenge menu, and mission 5 the party lobby. Missions whose goal is not a mode should keep just closing the window.

Today, case 0 of the mission index's state switch sets touhMess to null. So Go only calls missionwindow.Close(), and the send loop never runs. That loop is also wrong once it does run: it sends to touhMess's objects but takes the method name and parameter from battleOpen at the same index. I'll pick the TouchMessage by missionID (2 gives battleOpen, 4 challengeOpen, 5 partyOpen, everything else null) and make the loop read the method name and string parameter from touhMess itself. The per-receiver try/catch stays, and the state stays 0.

The setup code that builds the seven rows has to provide those three references. For battle, I'll reuse the existing TouchMessage on the root's battleButton, so Go behaves exactly like pressing that button. For challenge and party, I'll create TouchMessages on new child objects that send "Open" to ChallengeMenu and NewPartyBattleInfoManager, since those are the objects the map opens. All three are shared across every row. The test should put mission 2 in progress, reopen the mission window, tap mission2, and assert that battleWindow is open with no exceptions counted.